A brain with no Awareness module throws when a group has a noise-detected condition. It should treat that as "no noise" and move on to the next group. Also, when engagement flags for hold position or turn towards enemy, or the can-auto-rotate rotation action, are set, they currently do nothing or the opposite. These settings should take effect as configured.

The condition check reads cacheMe.awareMod.noiseDetected whenever targetingConditions.NoiseDetected is set, and never checks whether awareMod exists. A brain built without Awareness then throws a null reference partway through its tick. I'll treat a missing awareMod the same as no noise detected: the group goes inactive and returns false, so evaluation moves on to the next group. The same guard is needed in the other place that checks noise conditions. The test should build a brain with only a cache and a listener, with a noise group ahead of a calm group. It should assert that the calm group acts on every tick and that no UpdateTargetPosition line is logged, which means the null targetMod has to be guarded too.

In the engagement block, doHoldPosition and doTurnTowardsEnemy are set to false even when their flags are on. doCanAutoRotate also sets moveMod.canRot to false, the same as doStopAutoRotate does. Those three look like inverted copies, so I'll flip each to true. doMoveAroundInCombat still sets false. I'm not sure that is intended, so it needs a look before I decide whether to touch it.